The constant holding the Engineer laser cutter's vanilla radius (0.6) is named as if it were the config default, but the actual default is 0.1. Anyone reading the code can confuse the two values. The name should say it is the vanilla value.

The class keeps a private constant `DefaultRadius` set to 0.6f. Its only use is in the description text of the `LaserCutterRadius` entry, where it is quoted as the vanilla radius. The entry itself binds with a default of 0.1f, and the doc comment already says the radius actually applied always comes from configuration. So "Default" names the wrong value: the real default is 0.1, and 0.6 is only the vanilla figure shown to the player. I rename the constant to `VanillaRadius` and update its single reference in the description string. That matches the existing "原版" comment and how the text uses it.

Behaviour is unchanged. The value stays 0.6f, so the concatenated description reads the same. The bound default stays 0.1f, and `_enabled` and the patch logic are untouched. The other copy of this class has the same misleading name, so it gets the same rename to keep the two consistent. I still need to grep for any remaining `DefaultRadius` references. A test could assert that the description still contains "0.6" and that the entry's default is still 0.1.